Several local variables in the space-frame designer have names that misstate what they hold. The summed tributary load, which becomes the downward support reaction RA, is called "uplift", and the per-member axial stiffness array is called "E". This misleads anyone checking the statics. The names should describe the actual quantities, and the behaviour must stay exactly the same.

In SpaceDesigner, the reaction block sums t.Trib[n] * r.QdLine over all nodes. It stores that in a local named uplift and adds 1.35 times the self weight to form RA. It is really the design area load on the tributary areas, not uplift, so a reader could think the sign or load case is wrong. In SolveCase the array built from SteelMat.E times section area divided by 1000 is named E, but it is the axial stiffness EA per member. That is the quantity Solver3D.Solve receives. The same kind of misleading name sits in the planar designer, the tube section factory and the timber dowel check, so I am cleaning those up in the same pass.

This is a pure rename, so no formula, factor or call order changes, and the Solver3D.Solve call keeps its argument order. I rename the locals rather than adding comments, because the wrong name is the real problem. A regression test should confirm that RA, member forces and the chosen sections are identical before and after.